The TipologiaDocumento members this code uses (PrimeNote, PrimeNoteProvvisorie, DistinteIncasso) follow the old inconsistent naming. The enum's members are being renamed project-wide, so these references must point at the new names. Otherwise the distinta code stops compiling, and opening the linked prima nota or distinta card breaks.

This code opens the prima nota tied to a distinta. It picks TipologiaDocumento.PrimeNote when Entity.TipoPrimaNota is TipoPrimaNota.PrimeNote and PrimeNoteProvvisorie otherwise, then passes the result to ItemName.GetItemName and ClientCommand.ShowCard. Another branch chooses DistinteIncasso for TipoDistintaDaContabilizzare.DistintaIncassi. Across the project the enum is being normalised to PrimaNotaDefinitiva, PrimaNotaProvvisoria, DistintaIncassi and similar names, and the other call sites are updated the same way. I only swap names and leave the logic alone: the ternary and the if/else keep their conditions. DistinteBonificoRibaRid keeps its name here.

The risk is a wrong mapping. Several old aliases (PrimeNote, PrimaNota, PrimaNotaContabile, PN_Contabile) now all map to PrimaNotaDefinitiva, so I have to confirm that ItemName.GetItemName still returns the same card names for them. A test should check that the definitive, provisional and incassi branches each open the expected card.